When the company has bar codes enabled, the entry ticket prints the Code 39 bar code after all the text lines, at the very bottom. On longer tickets, such as those with a long header, the code can end up in an awkward spot or be cut off by the page margin. It also sits far from where the attendant scans it. The bar code should print at the top of the ticket, with the text lines following below it and nothing overlapping.

Right now the PrintPage handler starts y at e.MarginBounds.Top and draws each line from TicketEntrada, advancing y by fonte.GetHeight. Only after the loop, and only when empresa.BarCode is set, does it call DesenharCode39 at y + 5. DesenharCode39 returns void and uses a local altura of 40F for the bar height, so the caller has no way to know how much vertical space the code uses. That is why it could only go last: nothing could be positioned after it. To move it to the top, I have the function return altura, and the handler draws it first at the margin top. It then advances y by the returned height plus 10 before the text loop. Returning the height is better than hard-coding 40 in the caller, because the bar dimensions stay defined in one place. Since the code is now drawn before the text, the old trailing call goes away. When BarCode is false, y starts at the top exactly as before.

While I'm here, TicketEntrada goes from internal to private. Before relying on that, I still need to check that nothing else in the project calls it. The summary comment above the code39 table gets a note about the new placement and the return value. A test, or a printout check, should confirm that the bar code sits at the top margin, that the first text line starts 50 units lower (40 of bar plus 10 of gap), and that output without a bar code is unchanged.